In the 2D constraint code, the names of some local polygon variables describe the wrong unit. The ones returned by Distance2.ToNativeArray are labelled as meters, and in ConstrainPolygon the wrapped enclosing polygon is labelled as centimeters. Native units in this area are probably millimeters. Anyone reading the code can be misled about what scale the coordinates are in. The names should reflect the actual native unit, and behaviour must stay exactly the same.

The Distance2 overload of IsConstrainedObjectInsidePolygonImpl converts both polygons with Distance2.ToNativeArray. It stores the results in objectPolygonInMeters and enclosingPolygonInMeters, then passes them to the Float2 overload. ConstrainPolygon wraps its enclosingPolygon array in a Polygon called enclosingPolygonInCM. If that polygon has at least three edges, the method calls MovePolygonInsidePolygon. Otherwise it returns a ConstraintResult built with Distance2.FromNativeUnits(mousePosition).

So the same native coordinates get called meters in one place and centimeters in another. Both can't be right. My understanding is that the native unit is millimeters, but I should confirm that in Distance2 before committing to the name. The fix is a rename to InMM suffixes, which keeps the author's pattern of putting the unit in the name. I could drop the suffix altogether, but an accurate suffix says more and fits the surrounding code. I'm deliberately not adding any conversion. The values are already in native units and are already used that way, so scaling them would break working logic.

These are local variables, so nothing outside the methods refers to them and no other files need to change. The "at least three edges" check and the fallback branch stay as they are. No behaviour changes, so existing tests on IsConstrainedObjectInsidePolygonImpl and ConstrainPolygon should still pass. A useful extra test would check that a polygon given as Distance2 and the same polygon given as native Float2 values give the same inside/outside result.